When a scene starts without a player object, the scene manager (GestorEscena) crashes during setup. It tries to read components off the player before checking whether the player exists. Scenes with no player, such as cinematics loaded on top of another scene, should set up cleanly without a null reference error.

In the setup code of GestorEscena, the manager first finds the GestorAudios in its children. It then immediately calls player.GetComponent for EventosMapa, BtnInteraccionAcciones and movAnimRbdy. Only after that does it test player != null before touching btnInteraccion.allCanvas and movimientosPj.ge. The null check is in the wrong place, so when player is null the first of those three GetComponent calls throws before the guard is ever reached. That is probably what happens when a cinematic scene is loaded on top of another scene, which the new lab cinematic test exercises.

The least invasive fix is to move the three lookups inside the existing if block, next to the code that already depends on them. I won't add a separate guard for each lookup. When there is no player, eventosMapaPj, btnInteraccion and movimientosPj will stay null, so any other method that uses them probably still needs a look. A test should load a player-less scene over a running one without an exception and confirm the normal path still wires movimientosPj.ge.